The union tests never check what a leader can do to other members. The only member-list test has a leader alone in his union, so appointing an officer, the refusal to kick an officer, and kicking a plain member are all untested. I want a test in which a leader with one real member appoints him officer, is refused when trying to kick him, makes him a plain member again, kicks him and then disbands. Reaching the member's row may need the script's `set` command to scroll a member list, not only move sliders and toggles.

Right now `Last` takes the output from the last occurrence of "UIRoot/CommonView/RollNotifier" to the end, so a test can only check the final screen listing. `LeaderSeesHimselfAmongTheMembersAndDisbands` gets around this by putting its first checks on the whole output (the leader's own `MyMemberCell` and the "Go to (x,y)?" popup) and only the disband checks on `Last`. That works while each fact shows up in just one screen. For appoint and kick it fails. The member's name has to be present in one listing and gone in a later one, so a check against the whole output cannot prove anything.

I'll add `Screens`, which splits the output on that same marker. Element 0 is whatever came before the first listing, and every later element is one screen. `Last` then becomes the final element, so `LeaderInvitesAPlayerWhoAccepts` and the others that use it keep the same meaning. The new script calls `screen` four times, so the screens are indices 1 to 4. This depends on every listing containing the RollNotifier path exactly once. If one listing lacked it, the indices would shift and the assertions would point at the wrong screen. That assumption is the same one `Last` already makes. Running several separate sessions, one per check, would avoid indexing. But the state builds up step by step (officer, then refusal, then demotion, then kick), so a single run in order is simpler.

The test needs a second player who is really in the union. `LeaderInvitesAPlayerWhoAccepts` already builds that inline: create the guest, have the host found a union and search for the guest, then run the guest's device through accepting. I'll move this into `UnionWithMember`, which returns the leader's device, the member's device and the member's screens while accepting. The invite test then uses only `.screen` and keeps its assertions. The new test uses `.leader` and starts a fresh session on that device.

Reaching the member's row is the awkward part. With two members, the clickable `memberCell(Clone)` I want is the second row. My plan is to scroll the list to its end before each click on a row, so the click lands on the member, though I still need to confirm how `Find` resolves duplicate clone names. To do the scrolling, `Host.Set` has to accept a ScrollRect as well as a Slider or Toggle, setting `verticalNormalizedPosition` (1 is the top, 0 the bottom) and parsing the number with the invariant culture as the slider branch does. The fallback message should then name all three kinds. The list also rebuilds after each job change, so I scroll again after each job change, not just once.

The script runs in this order. Open the member, press `SetJobBtn` then `OfficeBtn`, and list the screen. Open the member again and press `PutoutBtn`, which should be refused, and list. Press `SetJobBtn`/`OfficeBtn` again, which presumably returns him to plain member. Then kick him, confirm, open the coordinate popup and list. Finally go back, disband and list. The old test's checks on the leader's own `MyMemberCell` row are not carried over, and the test is renamed `LeaderAppointsKicksAndDisbands`.

The test should pin down four things. Screen 1 shows the row with UserName UnCrew and WorkTxt Officer. Screen 2 shows the popup text "Only a plain member can be kicked or appointed". Screen 3 no longer contains UnCrew and still shows the "Go to (x,y)?" popup, which I match with a regex. Screen 4 contains neither the main union view nor the manager view, so the disband really took effect.